When an enemy's portal arrival is started again while a previous arrival is still playing, the enemy can end up stuck with its AI suppressed and its touch damage disabled once the second arrival finishes. The interrupted run never gets to put back the flags it overrode. The restarted run then treats those overridden values as the enemy's real state and restores them at the end. Re-triggering an arrival should leave the enemy in the same suppression and touch-damage state it was in before the first arrival began, so it resumes normal behaviour.

Today PortalArrivalMotion snapshots aiSuppressedByExternal and touchDamageDisabled into coroutine locals, forces both to true, and restores the locals at its tail. BeginPortalArrival stops any running portalArrivalCo before starting a new one. The existing comment already admits what goes wrong: the stopped coroutine's tail never runs, so the new run snapshots true/true and restores true/true. The enemy stays inert and harmless after landing. Because the snapshot lives in locals of a coroutine that has just been killed, nothing outside it can recover the original values.

My fix is to move the snapshot into two instance fields, arrivalWasSuppressed and arrivalTouchWasDisabled. When BeginPortalArrival finds a running arrival, it stops it and immediately writes those fields back into the live flags. Then the new coroutine snapshots the caller's real state again. I considered skipping the re-snapshot when an arrival is already active, but that would split the logic between two places. Restoring at the stop point mirrors what the tail would have done. It also keeps PortalArrivalMotion unchanged in shape: it still snapshots on entry and restores on exit, just through fields now. The comment in BeginPortalArrival needs rewriting to describe the restore instead of the bug.

One edge case is the zero-length arrival that finishes inside StartCoroutine. The existing comment says it has already cleared the handle, and its tail restores from the fields, so that still works. The fields are only read after being written in the same run or on a stop of a started run, so stale values from an earlier, completed arrival are never applied. That holds because the guard is portalArrivalCo being non-null, which the tail clears. A test should start an arrival with both flags false, restart it mid-flight, let it complete, and check both flags are false. It should also check that flags which were true before the first arrival stay true.